The editor always opens on the first model registered from the Models folder. If that model's file has since been deleted, startup breaks even though other registered models are still usable. Startup should pick the first registered model whose file actually exists. The "no models" error should appear only when none of them can be loaded.

Right now Main calls EditorMediator.ImportModels, shows the "no models" message only when Config.ListModelInfo is empty, and otherwise loads ListModelInfo[0].Path unconditionally. A list entry can outlive its file, so a stale first entry makes LoadModel fail even when later entries are fine. I don't want to prune the registration list here, since other code may rely on it. Instead I'll search it with List.Find and File.Exists for the first entry whose file is present, keep that path, and feed it to LoadModel.

The same empty-models message then covers two cases: an empty list and a list where every file is missing. That check becomes a null test on the found path. The null test relies on Find handing back a default entry whose Path is null. That holds only if ModelInfo is a value type, so I need to confirm that, or guard the lookup itself.

The args branch, which opens a given document, is unchanged. A test should cover three cases: a missing first file with an existing second one, all files missing, and an empty list.